Wordwall XML conversion depends on the machine's regional settings. On a machine whose locale uses a comma as the decimal separator, floats are written as "1,5", and decimal text such as "2.5" does not parse as intended. Output and parsing should be identical on every machine, whatever its locale.

The int conversion calls double.TryParse(input, out toDouble) with no culture, so it uses the current thread culture. Under a culture like German, "2.5" is read with the dot as a group separator, or fails and yields 0, rather than rounding to 2 as the comment promises. ConvertFloatToWordwallXml concatenates the float straight into the string, which also formats with the current culture, so the XML can contain "<f>1,5</f>". I pass CultureInfo.InvariantCulture in both places. For parsing, the explicit style is NumberStyles.Float | NumberStyles.AllowThousands, the same flags the short overload uses by default, so only the culture changes. The file probably needs a System.Globalization using.

Tests should run under a comma-decimal culture. "2.5" should give 2, "3.5" should give 4 and unparseable text should give 0. A 1.5f input should produce "<f>1.5</f>".